When two or three drivers share a time in the records table, the rows go wrong. Every driver whose time matches a row writes into that row, so the last one wins and the others vanish, while their own row shows a repeated name. Each driver should take exactly one row. On equal times the order should be dalmero first, then evvorio, then pridabex.

Today the loop over the sorted times checks dalmero, evvorio and pridabex with three independent ifs at each index x. With a tie, several branches fire at the same x and each overwrites ndoCorredor[x] and atiempodiff[x]. At the next tied index the same branches fire again. So the last matching branch (pridabex, then evvorio) owns every tied row, and the other tied drivers never appear. The current comment even spells out that the last match decides the name.

I want each driver placed once, in a fixed order for ties. I'll keep a flag per driver recording whether that driver already has a row, test it alongside the time comparison, and set it inside the branch. I'll also turn the later ifs into else-ifs so a single index fills at most one row. Checking dalmero first, then evvorio, then pridabex gives the required tie order without changing the sort. Times that are all different behave as before. A test should pin a two-way and a three-way tie, with each name appearing once in the expected order and each row showing its own time difference.